Several project-database operations in the engine API misbehave once a project holds more than one source comparison, and some failures go unnoticed. Removing a comparison can delete a different comparison that only shares the source or the target. Updating a comparison always changes the first row, whatever comparison the caller passed. Removing a source code location and adding custom data swallow errors, so callers believe the work succeeded. Saving project info can also crash when the incoming info has no analysis. Each operation should act only on the intended record and report failures to its caller.

The removal path for a source comparison looks up the row to delete with a filter that matches when the SourceId equals the compared source OR the TargetId equals the compared target. If a project has two comparisons that share a source, or share a target, FirstOrDefault may return the wrong one, and that row gets attached, removed and saved. The comment above the lookup even says so. The right identity for a comparison is the pair, so the filter must require both sides to match. When nothing matches, sourceComp stays null, Attach throws, and the surrounding code traces the error. That behaviour stays as it is.

The update path is worse. It takes projEntities.SourceComparisons.FirstOrDefault() with no filter at all, so it only works for a project holding a single comparison. With several comparisons it rewrites whichever row comes first. I'll filter by compareSource's SourceId and TargetId, the same pair used for removal, so both operations agree on what "this comparison" means. If no row matches, item is null and the existing null check skips the update. That is a reasonable no-op. I'm not turning it into an error here.

RemoveSourceCodeLocation runs a transaction that nulls references in each live analysis's SourceCode table, drops a foreign key, and deletes refs, comparisons and the location row. Its catch rolls back and then carries on silently, so a caller cannot tell the location is still there. Rolling back is correct, but the error has to be rethrown after the rollback. Wrapping or logging it isn't enough, since other methods here already trace at their own level. The summary comment needs to say that it rolls back and rethrows.

AddCustomData has the same problem. It checks existence on one connection and writes on another, so a concurrent insert makes the insert fail, and a null Data makes GetBytes throw. Both errors are only traced today. I'll keep the VETraceHelper.WriteException call and add a rethrow, then update the summary and the inline comment about GetBytes to match. I'm leaving the race itself alone. Surfacing it is the point, and fixing the check-then-write pattern is a bigger change. Callers that relied on these methods never throwing probably need a look, because they will now see exceptions.

In the project-info save, the branch that compares existingInfo.AnalysisInfo?.AnalysisId against projectsInfo.AnalysisInfo.AnalysisId dereferences the incoming AnalysisInfo without a null check. Making that access null-conditional lets a missing incoming analysis compare as null, not throw. If the existing one has an analysis, the incoming null replaces it. That is consistent with the assignment in the branch.

Tests should cover these cases. Removing one of two comparisons that share a source deletes only the exact pair. Updating the second of two comparisons leaves the first untouched. Updating an unknown pair changes nothing. A forced SQL failure in RemoveSourceCodeLocation propagates and leaves the data rolled back. AddCustomData with null Data throws to the caller. Saving project info whose AnalysisInfo is null no longer throws a NullReferenceException.